When a list entry is added to an auto-increment table, the control forgets the key the database gave the new row. It still holds the old id. The edit dialogs (ComboContentEdit, TitelComboContentEdit) also cannot read the control's table, id column, text column and filter, so they cannot work on the same list source.

Right now, when `autoInc` is set, the control puts a null `AbfrageID` parameter first and calls `dbConn.InsertValues_ID(Tabelle, ...)`, but it throws away the return value. `InsertValues_ID` returns the new key; the tests added alongside check for exactly that. So after a save, `this.id` still holds its earlier value, and anything that selects or edits the new entry by `id` works on the wrong row. The fix is to assign the return value to `this.id`. The non-autoInc branch stays as it is.

The edit dialogs read the list source under the names `table`, `idCol`, `textCol` and `appendix`. Renaming `Tabelle`, `AbfrageID`, `Abfragespalte` and `Where` would touch every caller, so I'll add internal read-only properties that forward to them instead. I also add `System.Linq` for the dialog-related code. A test should insert through the control and assert that `id` equals the key of the new row in `Tabelle`.